Opening the admin password dialog (F1 or the back office's button), the settings dialog (F10) or the back office from the admin card, then closing it, can later bring the whole program down once the garbage collector finalizes those dialogs. Closed dialogs should go away cleanly, whenever collection happens.

In the gate form's key handler, F1 does `new ChangePassAdmin()` and `ShowDialog()`, and F10 does `new Init().ShowDialog()`. A form shown modally is not disposed when it closes, so each of these dialogs stays undisposed until the garbage collector finalizes it. These dialogs show message boxes, and a dialog finalized after its font can end the process. Disposing each one as soon as `ShowDialog` returns means nothing is left for the finalizer to handle. I considered a `Close`/`Dispose` call after `ShowDialog`, but a `using` block also covers an exception thrown from inside the dialog.

The same pattern appears elsewhere: the back office's `btnChangePassAdmin_Click` and the places that open `MainForm1` for the admin card. Those get the same `using` treatment. A test should open each dialog the way its caller does, make it show a message box, close it, then force several collections with finalizers run over a few rounds, and check that the process survives.